The VideoEdge4 client component has several readability problems. Some local names say the wrong thing. In the duplicate-IP check, the server being edited is called "createdServer", and the servers found by the lookup are called "newServer". The recorder factory local keeps a "cls" prefix. A single-use argument array is pulled out into a throwaway variable, and one statement under an if is not indented. Nearby files have similar typos and vague names. These should be tidied so the code reads correctly, with no change in behaviour.

Two places in this file need attention. In the recorder setup, any existing _recorder that is a COM object gets FinalReleaseComObject and is nulled. Then a RecorderFactory is cast to IRecorderFactory3 to create the VideoEdge NVR. The release call sits under its if with no indentation, and the factory local is named clsRecorderFactory. In ValidateServerData, the IP lookup builds args1 just to pass it once to FindCollection. Inside, the DataObject being saved is named createdServer, and each server in the collection is named newServer. That is backwards: the collection holds existing records, and the data object may well be an edit. So I am renaming them editedServer and server, inlining the object array, renaming the factory to recorderFactory, and indenting the release call.

I'm not adding braces or restructuring anything. The goal is pure renaming and layout, so logic and control flow stay exactly the same. That includes the Template check, the ObjectID comparison, the error provider message, and setting args.CancelArgs.Cancel. Inlining the array keeps the same single-element argument, and the query string does not change.

The same cleanup runs in sibling files: viwerControl, lenght, validate and ver get clearer names there, and a redundant cameraIndex initialisation is collapsed. Since behaviour should not change, tests only need to confirm that saving a server with a duplicate IP is still cancelled with the DuplicateIP error, that saving a server against its own record is not cancelled, and that the recorder is still recreated after release.